Some local variable names in the net-deployment code are misleading or break the project's naming style. The soak-time value passed to the catch roll is called "soakDays", but it is computed by dividing an elapsed time by 60, so the name probably misstates its unit. A readability flag uses snake_case where the surrounding C# uses camelCase. Misnamed values make the catch and timing logic easy to misread when someone tunes it. I want these names to say what the values hold and to follow the usual style, with no change to gameplay, prompts or the data written to the ZDO.

In the pay-out loop, a bool named long_enough records whether the paid-out length has reached the minimum. It drives the HUD prompt's "(needs … m)" suffix, the key hint text, the "Not yet" flash, and whether a drop ends the loop. Every other local nearby is camelCase (altHeld, holding, drop, finished), so the snake_case name stands out. Later, when the net is hauled, the code subtracts ZDeployTime from Util.Now, divides by 60f, and passes the result to CatchList.RollNet as soakDays. Nothing in that expression converts to days. If the difference is in seconds, the value is minutes. I still need to check what unit Util.Now and the stored deploy time use, and what RollNet's parameter is called and expects, so the new name matches the value the function actually gets.

I am renaming and not touching the arithmetic. The task is to make the code say what it already does, not to change how long a net must soak for a given catch. Changing the divisor would change catch rates and belongs in its own change if it is ever wanted. So long_enough becomes longEnough and soakDays becomes soakMinutes, and the expressions, comparisons (length >= min, length >= max), prompt strings and ZDO writes stay exactly as they are. Other files have similar cleanups going on (buoy to from, l to pullTime, lib to level, player to playable, prop to hooked), so this fits a wider pass of clearer local names.

Both variables are locals inside coroutines, so nothing outside the file can depend on them, and no serialized data or config key changes. The main risk is missing one use of a renamed name, and the compiler will catch that. A test, or a quick in-game check, should confirm the prompt still shows the "needs" suffix below the minimum, that dropping early still flashes the warning, and that RollNet gets the same soak value as before for a given deploy time.